MapObjectSpawner does not build: its static constructor and member accessors refer to cached native field and method handles that the class never declares. The wrapper needs those handles declared so that its IsRequired property, SpawnObject and constructor compile and can call into the native class.

The static constructor of MapObjectSpawner is documented as resolving field and method handles once, by name and token, and every accessor below it relies on those handles. That includes the IsRequired backing field and getter/setter, SpawnObject taking a MapGenerator and a List of MapObject, and the parameterless constructor. The class has no static fields to store them, so the assignments and reads point at nothing. Sibling wrappers such as MapObject, CustomSpawnerID and JumpscarePoint have the same gap and get the same fix.

I will declare one private static readonly IntPtr per handle at the top of the class. I keep the exact names the accessors already use, because any rename would break them. Readonly works here, since assignment happens only in the static constructor. Other classes in this partial set still need a check that no handle is missing. A test should confirm that the class compiles and that reading IsRequired returns without a null-handle failure once the native runtime is loaded.